The overlay manager sets its bad, oh-no and mega overlays to zero scale by multiplying a unit vector by zero. That is noise rather than intent. The code should state "zero scale" directly so readers see at a glance where each overlay animation starts. This belongs with the wider readability cleanup going on across the game scripts, and the behaviour must stay exactly as it is.

In MPPOverlayManager, three methods start an overlay from nothing. They reset the scale of m_badOverlay, m_ohNoOverlay and m_megaOverlay with Vector3.one * 0.0f. For the mega overlay, DOScale then grows it to m_megaOverlayInitialScale with an OutBack ease. The other two probably follow the same pattern further down in their methods. The multiplication always gives a zero vector. It just hides the intent and does some arithmetic for no reason. Vector3.zero says the same thing in Unity's own idiom, and I'll use it in all three spots.

The result is identical, including the sign of the components, so nothing downstream changes. The activation of m_dimOverlay around each spot, and the alpha resets in the bad and oh-no paths, stay as they are. No other callers need touching, because only the expression in these assignments changes. This fits the cleanup in the other scripts, where the same pass renames unclear variables and drops redundant casts. The thing to pin down is regression, not new behaviour: each overlay should still start at zero scale and animate up when shown. A quick play-mode check of the bad, oh-no and mega paths is enough.